Two of the hazard tests, the flocking one and the water/out-of-bounds one, still print values to the console where they should be checking them. They pass no matter where the flock centre or the boids end up, whether exceptions are logged, or whether a player sent outside the level is actually flagged out of bounds and returned to a lobby spawn. I want these tests to assert the intended behaviour, so that a regression in flocking or out-of-bounds handling fails the suite.

In the flocking test, the flock size, the boid velocities and the watcher's aim are already asserted. What each boid's distance from the flock centre is, where that centre sits, and what the controller's flockVelocity is only go out through System.Console.WriteLine, where nobody reads them. The water test behaves the same way: it asserts the furthest x reached and the splash particles, but only prints `furthest` and the player's position, and after moving the player to z 1530 and running 1.2 seconds it only prints PlayerInfos.OutOfBounds() and the player's position. These look like leftovers from debugging. I'm replacing them with assertions rather than leaving them in.

For the flock, I check that the transformed centre stays within 5 units of the flock's transform, and that every boid stays within 10 units of that centre. These are loose bounds on purpose. Flocking moves around, and a tight tolerance would make the test flaky, while a flock that scatters or drifts away would still fail it. A single player has no one else to chase, so the flock should simply keep flocking. I also assert that Host.log contains no line with "Exception", which catches scripts that crash quietly without disturbing positions much.

For out of bounds, I assert that PlayerInfos.OutOfBounds() is true. I also assert that the player has been respawned, meaning it sits within 1 unit of some object tagged "Lobbyspawn". The 1.2-second run probably gives the respawn enough time to happen, but that is worth checking. The unused `furthest` print can simply go, since the InRange assertion already covers that value.